The PDF export test does more than it should. Beyond checking that an analysed report saves to a readable PDF, it asserts that padding the English issue descriptions makes the document grow in pages. That ties the test to layout details of the report generator and to the English translation path. It breaks whenever layout or translation handling changes, even when export works. The test should only confirm that an analysed report exports to a valid PDF with at least one page.

Right now the test has a local helper, Pages, that saves a report with PdfReportGenerator.SavePdfReport, checks that the file starts with "%PDF", and opens it with PdfReader in Import mode to read PageCount. It calls this once for a German analysis and asserts at least one page. It then runs an English analysis, counts pages, and repeats every issue's TranslationEn.Description twelve times. Finally it asserts that the page count goes up. That second half depends on TranslationEn being non-null (it is dereferenced with a null-forgiving operator), on the generator reading that field for "en", and on how text wraps and breaks across pages.

I'll drop the helper and the English growth check. What stays is a single German analysis saved to report.pdf under the temp directory. The test should assert the "%PDF" header and a page count of at least one. That pins down the behaviour that matters, a valid PDF that opens, without coupling to pagination. Whether page growth still needs coverage elsewhere needs a look.